The comments on UserLeagueNameComparer say rows with the league type NotApplied stay last. The code works with the None value of CommonLeagueInfo.ELeagueType, so the comments point readers to a name that does not match. They should name the real value.

UserLeagueNameComparer sorts summary rows by league type and keeps unranked rows at the end in both directions. To do that it checks for them before comparing league_type_x and league_type_y. The class summary and the inline comment both call those rows NotApplied. The member the checks test is, as far as I can tell, ELeagueType.None. I should confirm that against the enum before editing. Someone searching for NotApplied would find nothing, or would think the comparer handles a case it does not.

I am changing only the two comments and leaving the sorting logic as it is, so behaviour stays the same. The other cleanups in this pass, such as removing redundant locals and renaming misleading variables, are separate and do not touch this class. No new test is strictly needed. A useful one would still check that rows with LeagueType None end up last in both ascending and descending order. That would hold the comment to the actual behaviour.